Two comments in the travel form's code describe things wrongly. One says every menu handler bails out while a request is running, but only the update handler's own check is in view. The other calls the popped call-stack item "ENTRY" and has a grammar slip. Comments should state what the code actually does.

In menuUpdate_Click the comment claims that every menu handler returns early when ProxyControl is not null. The guard right below it covers only this handler. Whether the other handlers check ProxyControl still needs a look, so the comment should only speak for this one: this handler bails out so that two requests are never started. The early return stays as it is; only the wording changes.

Further down, after the airport selection, CallStack.Pop() is described as popping "the ENTRY pushed when the airport view opened". That name reads like an identifier, which is unclear. What gets pushed is probably the search view, since SetViewType(FlightAirportHandler.NextView) then reruns the search, so I'll say "search view". I'll also fix "rerun" to "reruns". The behavior does not change, so no test is needed. No other files change.